Saving and restoring a control's settings as XML misbehaves in several ways. A form whose class derives from another form class of the program is not treated as a form, so it cannot be round-tripped like a direct Form subclass. Every call leaves a throwaway form behind that is never released, and a control that had no parent ends up owned by that leftover form. The settings control's parent-changed handling also assumes a parent always exists. All forms, however deeply derived, should round-trip, and controls should come back exactly as they were, with nothing left over.

ControlToXml and ControlFromXml both create a new Form named "Root" to hold the control while it is serialized. They use the control directly only when componentType.BaseType is exactly Form. So a form class two levels down, such as one derived from another designed form, falls through to the scratch path. Putting a top-level form inside another form probably fails, and at best it is stored under the wrong section. I want to test with IsAssignableFrom so that any Form subclass is used directly. The finally block restores oldParent, but when the control had none, it stays inside the scratch form, which is never disposed. That leaks a form on every call and leaves the caller's control owned by it.

To fix the leak, I create the scratch form before the try so that the finally can reach it. The catch is that disposing a form also disposes its children. So before calling scratch.Dispose I must remove ctl from scratch.Controls, or a parentless control would be destroyed along with it. Removal is harmless in the other cases. A control whose old parent is restored is no longer in scratch, and a form used directly was never added. After this, a control that had no parent ends with none, which is what the doc comment should now say.

Removing a control from its parent sets Parent to null. CiFormSettingsCtrl_ParentChanged calls Parent.GetType() without checking, so it would probably throw once the control is detached. It needs an early return when Parent is null.

A test should build a form derived from another program form, save it with ControlToXml, change a child's text, and check that ControlFromXml restores it. A parentless control should come back without a parent and not disposed.